When a player is injured in the first half, the break does not reflect it. Our injured man still holds his place in the half-time line-up, so no reserve can take it. The opponent's second-half order still lists a player the match engine already took off. Injured players therefore come back for the second half, and the game contradicts what the viewer just showed. At the break, a player taken off injured should have left his place, on either side, and should not sit on the bench either. A place he frees should show as open in the line-up so a reserve can be dragged into it and play the second half.

In the engine, `injure` handles a heavy knock by calling `removeFromPitch` and then bringing someone on from the bench while substitutions remain. It never touches the footballer's own `CurrentPositionOnField`. Everything built at the break starts from those positions: our side's substitutes history and the opponent's order. So both still see the injured player where he stood before the knock. For the opponent, `_matchOrder.OrderGuest` is left as it was, so he is probably fielded again. For us, the break's builder puts him back in his old place.

The cleanest source of truth is the moment of injury itself, so the engine will set the heavily injured footballer's position to `Positions.SUBSTITUTE` as it takes him off. Both sides can then read the fact from player data instead of re-deriving it from game events. I considered scanning the first-half events for `HeavyInjury` when building the break. That logic would be duplicated for each side, and it would miss the engine's own decision about who replaced whom.

For the guest, the order at the break will be rebuilt from the opponent's team list. The first team is everyone not marked as a substitute. The substitutes are those marked as substitute who also pass `CanBeOnReserve()`, which should keep the injured man off the bench. For us, `SubstitutesHistory` records each fielded player's starting place. Any fielded player with `NotAllowedOnFieldByInjury` is also removed and moved to the bench. That frees his zone, so a reserve dragged there makes the side whole, and Ready is allowed. When our substitute has already come on for him, the count still has to read eleven so Ready goes straight on.

There are edge cases to cover. If the bench is empty or no substitutions remain, the engine returns early and that side plays a man short. The test's first match exercises exactly this with the opponent: ten of theirs in every second-half frame. The goalkeeper branch in `injure` stays as it is. A light injury does not take the player off in the engine. At the break, though, he counts as not allowed on the field, so his place should show "10/11" rather than be silently filled. I still need to check that `Remove` in the history leaves `ValidPlayersCount` consistent in both the heavy and light cases.

The test file needs a way to start a match without the rest of `PlayMatch`, which also speeds up the player, watches the score and returns to the main scene. I'll lift seeding, the builder's auto and start, the warning dialogs and the wait for the viewer into a shared starting step. `PlayMatch` will call it, and the new test will call it too. Two small helpers follow. One plays to the break and returns the players injured with a given event type. The other plays the second half and checks how many of each side appear in every frame.

The test should pin several things down. With seed 113, one of ours and one of theirs are heavily injured, in that order. Ours is already on `SUBSTITUTE`, the builder counts eleven, and the second half runs eleven against ten with neither injured man on the pitch. Then, in the next championship match, the wait is skipped with boosters and seed 5 is used. A single light injury leaves "10/11" on the builder. A reserve who is not a goalkeeper, dragged onto the injured player's default zone, plays the whole second half eleven against eleven, while the injured player does not appear.